The diagnostics client can only report the engagement gestures it already knows. Many everyday actions have no gesture to report: copying links or emails, drag and drop to a location, search results, online and offline switches, settings, feedback and others. Administrator actions and user view changes also need their own gesture groups, separate from engagement. Some callers hold only a gesture's number. Others pass a metric that means "no count". Both should be able to build a gesture. Until then, these actions go untracked, and callers cannot record them the same way.

Today the Gesture constructor takes an EngageGesture and an optional count that defaults to -1. It uses the enum value as a direct index into _gestureList. It then checks consistency: stripping the slashes and turning "{0}" into "X" must reproduce the member name from Enum.GetName(typeof(EngageGesture), ...). If the check fails it throws, and an index past the end is handled by the catch further down. A non-negative count fills "{0}" when the path has one. The lookup and the check are tied to one enum and one array, so every new gesture group would need its own copy of that logic.

I want two new groups, AdminGesture and UserGesture, each with its own path array. Rather than copy the try block three times, I plan to move it into a private constructor. It will take the array, the gesture as a plain Enum, and the count. The index becomes Convert.ToInt32(gesture) and the name check uses gesture.GetType(), so the same rule applies to any group. The public EngageGesture constructor then passes _gestureList to it. The admin and user constructors pass their own arrays with a count of -1. A single large enum would also work, but it would mix administrator actions into engagement telemetry, and separate groups keep each array small and easier to audit.

I also need two small entry points. The first takes the gesture as an int plus a count, and casts it to EngageGesture, for callers that only have the number. Its count is required, which keeps it apart from the enum constructor whose count is optional. A number outside the enum still produces a bad index. That falls into the existing catch, and what that catch does still needs a look. The second takes an EngageGesture and an EngageGestureMetric. The only metric is None, which means no count, so it calls the single-argument constructor. The count stays -1 and any "{0}" placeholder is left empty.

The new engagement paths go after RepositoryTelemetryViewThresholdExceeded in both the array and the enum. That way, existing members keep their indices and any recorded values stay comparable. The paths keep three slash-separated parts even when the name has fewer words, by leaving trailing parts empty, as in "About/Box/", "Feedback//" and "Settings//". The slashes disappear in the check, so these still reduce to the member names. Names with underscores, such as "Attach_/Email_/Click" and "E8_/SendToSP_/DialogOpen", have to carry the underscore in both places. The name check catches a single typo, but the order between array and enum has to be kept by hand across roughly fifty entries.

Beyond this file, the new metric enum is added separately. Callers of the new actions probably need updating to construct these gestures. I should check whether any code casts EngageGesture to int or stores the raw number, although appending at the end should keep that safe.

A test should build a gesture for every member of EngageGesture, AdminGesture and UserGesture, and assert that none ends up in the failure path. That is the only check that enum order and array order match. It should also check a counted gesture such as UploadDragAndDropItemsSelectedX with a count and with -1. It should check that the int constructor gives the same result as the enum one for a valid number, and see what an out-of-range number produces. Finally, it should check that passing EngageGestureMetric.None gives the same result as passing no count.